The kinematic transformation caches can end up holding a null entry for a machine. When that machine's provider changes, when the machine is removed, or when the whole cache is cleared, the code throws a NullReferenceException instead of evicting the entry. Cache cleanup should tolerate empty entries and still remove them, so that changing or removing machines never crashes.

Today there are three places that evict entries from forwardCache and backwardCache. One is the provider-changed path, which compares the cached value against the new provider. One is the machine-removed path. The third is ClearCache. Each one calls Dispose on the cached value before removing it. A value stored as null passes the ContainsKey check, and in the provider path it also passes the inequality test against the new provider, so Dispose is called on null. The exception escapes before Remove or Clear runs, and the stale entry stays behind. I don't know yet how a null gets stored. Probably a lookup that could not build a transformation caches null deliberately, but that still needs a look.

I don't want to stop nulls from going into the caches, because a null entry may well be meaningful there. The smallest fix is to skip disposal when the value is null and still remove the entry. In the two event paths I use a null-conditional call. In ClearCache I guard the Dispose inside the foreach loops with an explicit null check. The cache still gets cleared afterwards either way. A test should seed each cache with a null value for a machine and then do three things: swap the provider, remove the machine, and clear the cache. Each time it should expect no exception and an empty entry afterwards. It should also check that non-null values are still disposed.